The client cannot send or decode the m_* message classes (m_hdr and its subclasses, such as the login request) over the socket. The serial buffers only handle the older msgIdx-framed payloads, so C# login and other m_* traffic cannot reach the server or the controllers. Sending and receiving them end-to-end is needed.

SendSerialBuf today only builds a packet field by field: beginMsg skips two header bytes that endMsg fills in later. ReceiveSerialBuf only hands out reads through beginMsg and the typed readers. An m_hdr writes its whole packet, header included, into a ByteArray, with m_hdr.len at the front as the header. So the send side needs to take that content as the entire message, copied into _buf with _pos advanced, while endMsg still fills in the header. Anything larger than MAX_NET_BUF must throw rather than overrun the buffer. I keep the existing beginMsg/write path as it is for the older senders.

On the receive side, the socket manager has to rebuild a ByteArray from the raw packet and let the message class parse it. So ReceiveSerialBuf needs to expose _buf and _size. Only the first _size bytes are valid, and callers must respect that. A test should run a real login round trip against a local server: the request goes out, the toc is decoded and dispatched, and heartbeats still echo.